The sliding-window stream keeps its own count of the read position, even though a base stream type that already tracks a position from the start of the inner stream exists. That duplicates state that can drift apart. I want the sliding-window stream to share that position tracking while still reporting its Position as the read position from the start of the inner stream. Its documentation should also say exactly what the window keeps.

Right now SlidingWindowStream derives from WrapperStream and keeps a private m_position next to m_bufferStart and m_bufferEnd. It overrides CanSeek to return true. It overrides Position so the getter returns m_position and the setter throws NotSupportedException. PositionedStream already keeps an m_position of its own and, it seems, advances it in Read by the count read. I will derive SlidingWindowStream from PositionedStream and delete its own CanSeek, Position and m_position. For that to work, PositionedStream's m_position has to become protected, because the sliding window must move the position backwards when its reader seeks back into the bytes it holds. I prefer this to keeping a second counter in the subclass, since two counters of the same thing can drift apart. The buffer holds 2 * WindowSize bytes, so the summary should say the window keeps "at least" the last WindowSize bytes.

I still need to check that PositionedStream's CanSeek and Position setter match what SlidingWindowStream exposed before. I also need to make sure that any Read override in SlidingWindowStream does not advance m_position a second time on top of the base. A test should check Position after plain reads, after seeking back within the window, and after reading forward again past m_bufferEnd. It should also confirm that a seek outside the held bytes is still rejected.